Switching leaderboard categories breaks scrolling. Each time the leaderboard is rebuilt, the scroll range of the up and down buttons stays stretched from the rows that were just cleared. After a few category changes, scrolling reaches past the real list. Each rebuild should leave the scroll limits matching only the rows it actually shows.

`Reset` in `PopulateLeaderboard` walks its children and destroys every row whose name contains "Clone", keeping the template. It never touches the `upperLimit` on the `MoveObjectOnButton` components of `btnUp` and `btnDown`. The comment I'm writing says each row adds scroll range, so the population code probably lowers `upperLimit` by 1.8 per row it builds, and I still need to confirm that amount. If so, every `Reset` piles a new set of rows' worth of range on top of the old one, and the limit drifts.

I'll restore 1.8 to both buttons' `upperLimit` inside the same branch that destroys a clone. That keeps the give-back tied exactly to the rows removed and excludes the template. I prefer this to recording and restoring a starting limit, because the per-row step stays symmetric with how the range is built. `Destroy` is deferred, but the limit is a plain float, so adjusting it at once is fine. A test should call `Reset` twice for a category and check that both limits equal those after a single call.